On Amazon builds the GameCircle provider does nothing. Leaderboards and achievements never open, scores and achievement progress are never sent, and asking for the player's world rank never produces a success or a failure. Callers wait for an answer that never comes. It should act as a real GameCircle wrapper. It should sign in when it starts and report which achievements the player has already unlocked. It should send and show scores and achievements, and return the world rank or a failure through its events. Opening GameCircle's own screens, or its sign-in screen, should not count as the app really going to the background.

Right now every method in AmazonGameCircleProvider returns at once. That includes both Initialize overloads, the show, report and reset calls, the GameCircle callback handlers, OnFalseBackFromBackground and OnApplicationPause. The class comment even says callers never get GetWorldRank success or fail events. The Amazon plugin manager subscribes to this provider's rank and false-back events and will route GetWorldRank to it, so a rank request from the game currently vanishes. Because of that, the comment has to change along with the code.

The fix is to make Initialize the single place that subscribes to GameCircleClient. It will hook the service-ready and not-ready events, the achievements-loaded and achievements-reset events, and the local-player score loaded and failed events, then call GameCircleClient.Init. The Transform overload only parents the object and then calls the plain Initialize, so both entry points behave the same. I could have the manager talk to GameCircleClient directly. But the manager already holds this provider as gameCenter, and the BlackBerry manager uses the same gameCenter shape, so keeping GameCircle behind the provider fits the rest of the code.

Rank results arrive as callbacks. RecivedWorldRank passes the rank on as a string to OnGetWorldRankSucesfull. FailToReciveWorldRank calls OnGetWorldRankFail and ignores the two error strings. Those two methods probably raise GetWorldRankSucesfullEvent and GetWorldRankFailEvent, which the manager listens to; I still need to check that they do. The leaderboard id and score in the success callback are not used.

For achievements, I'll keep a set of completed ids. It is filled from the unlocked entries when GameCircle loads the list, and I'll request that list as soon as the service is ready. The set is cleared when GameCircle reports a reset. ReportAchievement skips any id already in the set. Otherwise it adds the id when percent reaches 100 or more, and then sends the progress. This saves repeat calls for finished achievements. One edge case: a report made before the list has loaded is not deduplicated, which is acceptable. The load handler only adds ids and never clears the set. ResetAchievements just asks GameCircle to reset and relies on the reset event to clear the set.

Next is the false return from background. ShowLeaderboard, ShowLeaderboards and ShowAchievements each fire FalseBackFromBackgroundEvent before opening GameCircle's overlay. The manager then knows the coming pause and resume come from that overlay. Sign-in is the other source of a false pause. I'll set loginInProgress to true right before Init and clear it in both the ready and not-ready handlers. OnApplicationPause fires the event only when pausing while a sign-in is in progress. Firing it on every pause would hide real trips to the background, so the login flag is what limits it. OnFalseBackFromBackground has to null-check the event, because the provider may be used before anyone subscribes.

A test should boot the Android host with the Amazon store and wait for GameCircle to sign in. It should then call PluginManager.GetWorldRank on a leaderboard and check that the request reaches GameCircle and that an answer comes back, not silence. It is also worth checking that opening leaderboards through the manager doesn't register as a real return from background.